The service code in the Lansazo.WcfService namespace carries many using directives for namespaces it no longer needs, such as Sync Framework, SQL Server SMO, IIS administration, System.Runtime.Caching and several Lansazo libraries. This clutters files and ties builds to heavy assemblies. Only directives still in use should remain.

This file opens with a long list of using directives. Several of them probably have no member referenced in its body: Microsoft.Synchronization and its Data and SqlServer sub-namespaces, System.Runtime.Caching, Lansazo.WcfService.Cliente, the SMO and Management.Common namespaces, Microsoft.Web.Administration, Lansazo.FacturacionElectronica with its Entities namespace, and Lansazo.BusinessEntity. Overlapping sets of stale imports are repeated across the other files in the namespace. That points to a project-wide cleanup, not a change to one file, so I am pruning the stale directives in each of them.

The risk is taking out a directive the body still depends on, for example an extension method or a type whose name is not qualified. Removing one alone like that causes no change in behaviour, but the build would fail. I still need to check each removal against the compiler. It is also worth checking whether project references to those assemblies can go afterwards, but I am leaving that for a separate step. There is nothing to unit-test. A clean build of the project is the check that matters.